The local array in the two interval-building helpers of the CCD code is named `Itemsvales`, a misspelling of "values". That makes the code harder to read and search. I want it renamed so the spelling is correct and matches the `Items`/`ItemsElementName` naming around it. Behaviour must stay exactly the same.

Two methods build an interval (`IvlTime`) from `low` and `high` quantities. Each sets `ItemsElementName` to the `low`/`high` choice array and then fills a local `QTY[]` named `Itemsvales`, which it assigns to `IvlTime.Items`. The first method uses only `low` when `HighValue` is null or empty and uses both otherwise. The second always uses both. The name is just a typo. It reads as a half-word and does not follow the PascalCase of `ItemChoices` next to it, so I am renaming it to `ItemsValues`.

The variable is local to each method, so renaming it there changes nothing outside. No field or property carries the name, so I have no callers or serialization names to check. Both methods need the same rename. The conditional branch and the single-element case stay as they are. I need no new tests because behaviour does not change. The existing build and any interval tests only have to keep passing.